The update check can tell that a newer version exists, but nothing more happens: the user is sent to the download page, has to fetch the installer, and then has to run it by hand. When the version manifest gives an installer address, «Actualizar» should download that installer and launch it, and Windows should still be able to ask for permission. When no installer is given, the button should keep opening the download page. The manifest address also needs to be overridable through the UPDATE_MANIFEST_URL environment variable, so the whole flow can be exercised against a local test server.

Today the manifest contract has `version`, `url` and `notas`. `CheckAsync` compares the manifest version against `Current` and builds an `UpdateCheck` with `Latest`, `HasUpdate`, `Url` and `Notas`. `Url` falls back to `DownloadPage` when the manifest leaves it empty. `ManifestUrl` is a `const` pointing at the production host, so a test can only hit the real server, or nothing at all. The only action a found update leads to is opening a page.

I add an optional `instalador` member to the manifest contract and carry it through to `UpdateCheck.Instalador`. A `CanAutoInstall` property reports whether that address is present, so the UI can choose between installing and opening `Url`. That is better than overloading `Url`, which already means "page to visit" and has a fallback; an installer address needs no fallback. An older manifest without the field still deserializes, leaves `Instalador` null, and keeps today's behaviour.

Downloading goes in `DownloadInstallerAsync`. It uses its own `HttpClient` with a five-minute timeout and the same user-agent style as the check. It writes the bytes to the temp folder under the file name taken from the URI's local path, and returns that path. It lets exceptions propagate rather than wrapping them the way `CheckAsync` does, because the caller has to report a failed download differently from a failed check. `RunInstaller` starts the file with `UseShellExecute = true`, so elevation prompts work. If the user declines, a `Win32Exception` surfaces, and the caller probably has to catch it. Reading the whole response into memory is fine at installer sizes. A name clash in temp simply overwrites the older file. `ManifestUrl` becomes a property that reads `UPDATE_MANIFEST_URL` and falls back to the production address. Every read of it must now tolerate the value changing at runtime. The UI button that consumes `CanAutoInstall` still needs wiring.

Tests serve a stub manifest and installer from a local listener. They should pin down four things: a newer version is found and `CanAutoInstall` is true; `Available` is the same result object; the downloaded file matches the stub byte for byte; and both a manifest without a version and an unreachable server produce the expected error texts.